The leveling dialog opens with "Smart heuristic" preselected. According to the new summary comment, that default is not supported by both the Kronecker and the MDD2K groups. A user who accepts the default can end up with a leveling that one of the groups cannot handle. The dialog's first, default choice should be "Every 1", which both groups support, and the remaining options should stay available.

FormChooseLeveling keeps two parallel static arrays, modes and modeNames, and remembers the last selection in a static lastIndex that starts at 0. So the first entry, currently Heuristic / "Smart heuristic", is what every first-time user gets. The simplest fix is to reorder both arrays so Every1 through Every4 come first, followed by Heuristic, PInvariants, Manual and FromFile. Then index 0 is "Every 1". Changing lastIndex's initial value to point at the Every1 slot would also work. It would be brittle, though, because anyone reading the array would still think the first entry is the default.

The two arrays must stay aligned position for position, or a label would select the wrong mode. That alignment is what a test should pin down: each name matches its mode, and the default index maps to Every1. Code elsewhere might depend on the index positions, for example a hardcoded index for FromFile to enable the file picker. That probably needs a look, and lastIndex handling should be checked too. I will also update the summary comment to say the first choice is "Every 1" and why.